The hex grid code, along with a few related battle and UI scripts, is harder to read than it needs to be. There are one-off temporaries whose only job is to be returned or dereferenced on the next line. There are cryptic names like `t`, `x`, `tC` and `tmp`. There are bare magic numbers, such as the √3 factor in the cell position maths and the cursor frame indices. I'd like this tidied so the intent is obvious at a glance. Behaviour, cell positions, colours and settings handling must stay exactly as they are. This is a pure readability pass, so future changes to the grid and cursor code are less error-prone.

In `HexGrid`, the settings lookup appears three times: in the setup code near the prefab loads, in `CreateDefaultHexagonBase` and in `CreateDefaultHexagonGrid`. Each time it stores the `MasterSettings` component in a local `ms` that is used once to read `gameSettings`. `GetCellCoordinatesAtPosition` and the random colour helper each build a value into a local and return it on the next line. The offset-to-world conversion multiplies by a literal 1.7320508f, which the nearby comment explains as √3 but the code doesn't name. None of this is wrong. It is noise that makes the real logic harder to scan.

My plan is to fold each single-use local into the expression that uses it. For the multiplier, I'll use a named square-root-of-three constant on `HexCoordinates`, since that type already owns the position-to-coordinate conversion in `FromPosition`. I still need to check whether such a constant exists there, and add it if it doesn't. The value must be the same float, 1.7320508f, so world positions don't shift by even one ulp. I'm deliberately not caching the `MasterSettings` lookup in a field or helper. The three call sites reassign `gameSettings` at different moments, and keeping them as fresh lookups avoids any change in when settings are read.

The same pass covers the sibling scripts. `DebugMultiplayerController` gets meaningful names for its parse targets (`speed`, `drain`) and its `clients` lookup, and `RollbackButton` passes the parsed turn straight through. `EffectManager` and `EffectsManager` get descriptive names in place of `t` and `tmp`. `CursorManager` inlines its `findGO` lookup and swaps the 0, 1 and 2 frame indices for named values on `TileCursor`, which also needs a check that they exist with those exact values. The semantics stay put everywhere: the clamping in `SpeedButton`, the reset of the drain rate, and the integer `z / 2` in the position formula. A missing "Settings" object still fails the same way, because the chained call dereferences exactly what the local did.

A test should pin the current behaviour. World positions from the offset conversion should be unchanged for a few cells on even and odd rows. `GetCellCoordinatesAtPosition` should round-trip those positions. The random colour helper should stay within its r, g and b ranges. The cursor frame indices for hex, half-hex and triangle should still be 0, 1 and 2.